The trench-section types (TkSection, TrenchSegment, RouteGeometry, SnapResult, AxisLay, the profile types and others) are still referenced through the old CoreLabels namespace, although they belong to the cable-layout (Kl) domain. Every call site in the AutoCAD layer should refer to them under Ixdavel.Core.Kl, so the code reads by domain and still builds now that the types live there.

The trench numbering command and CollectTrenchSections declare their locals and return types as tuples and lists of Ixdavel.Core.CoreLabels.TkSection paired with Polyline. The need is that these core types are being regrouped under Ixdavel.Core.Kl. Any reference left on CoreLabels will probably stop compiling, or will quietly point at the wrong type if an alias is left behind. The behaviour stays the same. CollectTrenchSections still defaults MetersPerUnit to 1.0 and still walks plan.Sections ordered by Number. Only the type names change.

I could add a using alias or a using directive for the new namespace. But the sibling files I'm touching (FindNearestSection, CableLayout's AllSegments, SnapToLead, ApplyAxisLay, KlProfile) all spell out Ixdavel.Core.Kl in full. So I'll do the same here for the picked list, the sections tuple and the method signature, to stay consistent. Other files that still say CoreLabels need a look too. A test is hardly needed beyond a clean build. One check is still worth doing: that KlPlan.Sections yields the Kl TkSection, so the tuple list type-checks.